The layout-renaming dialog has no automated coverage, unlike the other drawing dialogs in this test class. Its core behaviour goes untested: scanning a drawing to find the title block and its attribute tags, then renaming each paper layout to the value of the chosen tag. A regression in the scan, in the block and tag pickers, or in the rename step would go unnoticed. I want a test that builds a small drawing with a tagged title block on paper space, runs the dialog end to end, and checks that the saved file's layout names are correct.

The other tests in this class follow one pattern. A drawing is built with SaveDrawing, the form's private handlers are fired through Fire, and controls are reached by name through Fld. Afterwards the file is reopened with ReadSide and its contents are asserted. The DwgRenLayouts form has no such test. I will follow the same pattern so the new test reads like the text-changing test just above it.

For the drawing, I create a block named "TITLE" with two attribute definitions, SHEET and DATE. Two tags matter because the scan has to report more than one, and the test has to prove that the chosen tag drives the rename, not just the first one found. I insert it into paper space with SupExtBlockRec.AddInsert, giving SHEET the value "A-101" and DATE the value "today". I also put a line in model space so the drawing is not trivially empty. I expect the scan to pick up inserts in layouts rather than model space, so the block has to sit on paper space.

Driving the form: I fire MainForm_Load first, since it probably initialises the file list. I add the path to the PrcLst grid inside the CtlDwgProc control named DwgLst, then fire ScnDwg_Click. After the scan, BlkLst should show "TITLE", and AttLst should contain exactly DATE and SHEET. The order of attribute collection is not something I want to rely on, so I sort the items before comparing. I select SHEET and turn off DwgBak and CreLog so the run leaves no backup or log files behind. Then I fire Accept_Click. Everything sits inside a Using block so the form is disposed. The unused Drawing instance Act matches how the neighbouring tests set things up, as far as I can tell.

For the assertion, I read the layout dictionary of the saved file and collect each Layout's LayoutName. Comparing the sorted set to exactly "A-101" and "Model" covers three things: the paper layout was renamed, model space was left alone, and no extra layouts were created. A new database probably has a single default paper layout, and that is the one holding the insert. If the default template turns out to contain two paper layouts, this expectation will need revisiting, so I will check that when I run the test.